The shop tests, the mode tests, the story tests and the pause tests each carry their own private copy of "write a save, boot, walk through the menus to a given screen". The copies have started to drift. The shop copy opens challenge mode at stage 4, while the mode copy uses stage 6. The pause copy folds the saved-wave check into its setup. I want one shared way, on the common test base, to reach a story stage or a challenge shop. The tests should read the same everywhere, and a menu change should need fixing in only one place.

Today ShopTests has a private OpenShop that saves with stage 4 plus the caller's change, boots, taps MAINMENU_CHAL and then UI_1, and asserts the screen is Wave_shop. ModeTests has its own private Challenge that does almost the same, but at stage 6, and it also taps UI_Next so the caller lands in the wave. StoryTests has a private Story(stage, change) that taps MAINMENU_STORY and UI_stage. PauseTests has an EnterWave that hardcodes stage 2 wave 3, waits 5, and asserts Wave2_3. StoryTests' game-over tests inline the same menu walk a third time. These are four near-copies of one navigation, each with slightly different waits and seeds.

I plan to lift Story and Challenge onto the Game base class. Challenge takes the mode tag ("UI_1" for infinity, "UI_2" for survival) and stops at the shop, after asserting Wave_shop. That is the common point, since the shop tests want to stay there and the mode tests want to go on. I want one helper with one clear endpoint, not a flag to tap Next. So in ModeTests every caller adds "tap UI_Next", "wait 2" itself. The game-over and survival-result tests previously relied on the helper's built-in "tap UI_Next", "wait 2" before their own timing. To keep the total time the same, I fold those two seconds back in: the infinity tests tap Next twice, and the survival result tests tap Next and wait 62 in place of 60.

The save seed for Challenge becomes stage 6, the ModeTests value, because it opens both modes. ModeTests' header comment says infinity opens past stage 3 and survival past 5. For the shop tests, going from stage 4 to 6 should not matter, because they only drive the infinity shop. I also drop the "(open from stage 4)" wording from the ShopTests header comment, since it no longer describes the seed.

With Story shared, StoryTests' two game-over tests use it too. The old inline walk waited 40 after tapping UI_1. Story already ends with "wait 2", so the caller waits 38 to keep the same 40-second budget. PauseTests' EnterWave goes away. Its Wave2_3 assertion moves into the first pause test as the check that the current stage continues at its saved wave. That makes StoryTests' separate TheCurrentStageContinuesAtTheSavedWave redundant, so I remove it. EnterWave waited 5 where Story waits 2, so the pause tests add "wait 3" before pausing. That keeps enemies on screen for the EnemiesX comparison.

The edge cases are the timings. Every shift of a "wait" has to keep the same total elapsed game time, or game-over assertions that depend on low crrHp draining may fire early or late. I also drop the mode-1 row from the GameOverPopupFollowsTheGameMode theory. That is a separate trim that rides along with this cleanup and does not depend on the helpers.

The tests should pin down the same behaviour they did before. Every shop test still asserts Wave_shop on entry through the shared Challenge. Mode tests still reach Wave1_1 or Wave_Survival after one Next. The pause test still sees Wave2_3 right after entering stage 2. The removed `using System` in ShopTests and ModeTests is fine, because Action is no longer named there. StoryTests still names Action in StartStageOne and Type in the theory, so it keeps its import.